When the import analysis finds a plant standard that does not exist yet, the plant standard driver reports it with the same OK state as a standard that is fine as it stands. The analysis view therefore cannot single out or count "new, to be imported" standards the way it can for other object types. Separately, when this driver prepares a query view, array-typed columns are not excluded from the query result, unlike in the other drivers that are being aligned. New standards should be reported as new, and array columns should be kept out of query results.

In the analyze step, the plant standard driver has two places where it decides a standard is new. The first is when no existing standard matches the given name: it builds a fresh PlantStandard, fills it through createBusinessObject with paramValues, and emits TEXT_AI_NEW_TOBEIMPORTED. The second is when the name comes from the job and no object is found: it creates an empty PlantStandard, emits the same text, and returns. Both calls to OnAnalyzeImportStateMessage pass AnalyzeMessageState.OK. So the wording says "new", but the state says "OK", and anything that filters or colours by state treats new standards as unchanged ones.

The fix is to pass AnalyzeMessageState.New in both places. I keep the type label and the translated text exactly as they are; only the state argument changes. The TEXT_AI_STD_NOINSTANCE message that follows the second branch keeps its Warning state, because that case really is a problem and not a new object. Both branches need the change. If I fix only one, the result depends on whether the standard name came from the parameters or from the job.

The helper that walks view.Columns and calls ExcludeQueryResult currently matches Aggregate and Child. Other drivers I'm touching are moving their equivalent checks to Aggregate plus ElredorAttributeType.Array, replacing names like CollectionAggregate. I'll use the same pair here so every driver trims its views the same way. Child columns will no longer be excluded after this, so I still need to check what the Child type now means in the Elredor attribute types. I also need to check whether any PlantStandard view relies on child columns being left out; if so, that has to be handled on purpose. The sibling files also switch several condition operators to ValueIn, change other message states, and cast serializer.JobDriver to JobDriver. This file needs none of that, as far as these lines go.

A test should run the analyze step for a standard name that has no match and check that exactly one New message comes out with the PlantStandard type label. It should do the same for the job-supplied name where no object is found. A second check should build a view that has aggregate, array and plain columns, and confirm that only the aggregate and array columns are excluded from the query result.